The artwork producer facade crashes when building the page-list task pane in two places. If the page list comes back empty or fails, the code dereferences a null XML string, or calls Insert with -1 when the XML has no "<Section" element. Either way the user gets an unhandled exception instead of a useful message. A separate null reference happens on the single-advisor contact path when the user info choice is never set. These paths should fail gracefully: return the page lookup's error when there is no XML, still produce a task pane when there are no sections, and treat a missing user info choice as not "OTHER".

Both task-pane builders call GetPageListTaskPaneXML with processedXML passed by ref, and both ignore its return value. They then go straight to processedXML.Insert(processedXML.IndexOf("<Section"), sb.ToString()). The later `if (processedXML != null)` check comes too late to help. A null processedXML throws NullReferenceException on IndexOf. XML without "<Section" makes IndexOf return -1, and Insert throws ArgumentOutOfRangeException. The page-lookup routine returns a string, probably an error message. Capturing it and returning it when no XML came back gives the caller something meaningful.

So in each builder I declare pageError and assign the result of GetPageListTaskPaneXML to it. In the first method that covers both the redirect-URL and the JavaScript-event branches. If processedXML is null after the call, I set OutputXML to null and return pageError. I don't throw or return a generic string, because these methods already report failure through their string return while OutputXML carries the result.

For the missing-section case I fall back to inserting sb's content just before "</TaskPaneDetails>". That keeps the extra XML inside the root element, so the task pane still renders even when the format has no pages. An alternative is to return an error when "<Section" is absent, but a format with zero pages is a legitimate state, not a failure. If "</TaskPaneDetails>" is also missing, the index is still -1 and Insert still throws. I'm assuming GetPageListTaskPaneXML always emits that closing tag when it returns non-null XML; that needs a look in its builder. The existing null check after the insert stays as it is.

In the redirect logic, UserInfoChoice.ToUpper() is called whenever ContactInfoChoice is "SINGLEADVISOR". UserInfoChoice can be null when the user hasn't made that choice yet. A null guard in front makes a missing choice fall through to the non-"OTHER" handling, which is the sensible default. ContactInfoChoice itself is dereferenced the same way, but it is not part of this fix and may need a separate look.

Tests should cover these cases:
- For both builders, GetPageListTaskPaneXML leaves processedXML null: the method returns the same error string and OutputXML ends up null.
- The XML lacks "<Section": sb's content lands immediately before "</TaskPaneDetails>" and the document still loads.
- The normal case: content still goes before the first "<Section".
- For the redirect path, a null UserInfoChoice with "SINGLEADVISOR" does not throw and does not pick the "_Other" page.